Adding a unit through the Qihoo API breaks when a value contains a double quote, such as a unit name like g "sale". It also breaks when negative words are supplied, because the request JSON comes out malformed. Units with these values should be created, and reading them back should return the same name and negative word lists. Failures should be reported as failures, not passed off as success.

The AddUnit request body is built from the dictionary returned by buildAddUnitParams. Each pair is formatted as "key":"value" with no escaping. A quote in a unit name therefore ends the string early. The negativeWords value is already a JSON object from buildNegativeWordsParams, and wrapping it in quotes turns it into a broken string. I will serialize each key and each value with JsonConvert.ToString, but insert the negativeWords value as-is, since it is already valid JSON. Building the whole body through a serializer would be the neater fix, but the dictionary is flat strings and negativeWords needs raw insertion, so a per-key exception is the smallest correct step.

Some related paths also need hardening. The catch block in AddUnit only logs, so it must also set oper.Code to FAIL. The update path should fall back to an empty QihooResponse when TranseQihooResponseForUpdate returns null. The id-list parser should return null instead of throwing when groupIdList is missing. A test should add a unit whose name contains quotes and has both NegativeWords and ExactNegativeWords. It should expect SUCCESS, then read the unit by id and check that the name and both lists round-trip unchanged.